The tests for the transmittal window do not cover creating a transmittal the way users actually do it. The main test builds the transmittal directly in the database and adds a queued document to it from an empty window. Choosing a transmittal type also wipes the To and CC users that were already picked, so the test has to type them in again. I want the tests to walk the real flow from a blank window: set the category, pick the project, type and To and CC users, add documents from the search, and register a new single document. The picked recipients should be kept, and an empty document number should be refused without leaving a stored file behind. The saved lines and recipients should then be checked. Adding a queued document to an existing transmittal should be covered from a cleared window. An internal status code taken over from the document should still be there after saving.

The current main test cheats on setup. It creates the user, the project and the transmittal through TestData, and sets TRANS_CATEGORY, PROJECT_ID and LCS_CODE by SQL. It then loads a queued document through cTrans.AddToTrans into that existing transmittal. After that it adds two search documents, answers the type picker, and types the To user again, because picking the type replaced the recipients shown. Its own comment says so: the type's recipients (none) replace the ones shown. None of the create controls are exercised: cboTC, cmdON, cmdTT, cmdTo and cmdCC. The Single Document path is not exercised either.

The cause on the form side is that FillDetailsBasedOnTransmittlType and FillUsersListBasedOnLCS blank txtToUers, txtCCUsers and txtDisUser before calling FillUsersList. A user who picks recipients first and the type second loses them. I am changing that so that FillUsersList only adds to the recipients. The test should then show that Ann and Bob survive. The handler answers No when the last message is M_17488, which is probably the question about replacing recipients, and Yes to every other non-picker dialog. While I am in the picker handler I also record the titles of the GridDialogs opened. I can then assert that the document search into an empty grid opens only the "Documents" picker and does not open a second type picker.

I am rewriting the first test as a create-from-scratch flow. I set cboTC to 1 (Receive Back) and use a single filter variable that each button click consumes, which keeps the picker handler generic. I could have kept seeding the transmittal by SQL and only added the single-document step. But then recipient handling and the create path would stay untested, and those are what broke. The queue-into-existing-transmittal coverage does not vanish. It moves into the second test: after CreateNewTrans and a save, I clear the window and pick the saved transmittal number through PickIn. I then add a second queued entry, taken from a copy of the queue dataset filtered to iQueue2, and save again. Both QUEUE_IDs must then come back in SL_NO order.

The Single Document step has the trickiest edge. frmAddDocument is modal, so I drive it from the Answer callback using f.Tag as a small state: null means first show, "empty" means the number was left blank, and "filled" means the real number. I set txtFile and txtNo through reflection. I click Register through DocForm's oButtons with BeginInvoke, so the click runs after the dialog is up. The second fill happens only once "The document number is empty." has been reported. The check is that FILE_INDEX grows by exactly one, so the refused attempt must not leave a stored file.

The old test also covered the expected receipt date and the internal status picker on a line. I am dropping those here because the aging days and status code set-up belonged to the seeded transmittal. I still want internal status coverage, so in the later test I assert X9 right after mnuUpdateInternalStatusCode. I click cmdSave and assert X9 again, so that a save does not overwrite the value taken over from DOC_INFO.

The final asserts should pin down several things. The grid order must be sD1, sD2, then the single document, before sD2 is removed. The save must report M_4240. The transmittal id comes from txtTN.Tag. The saved lines, joined as DOC_NO:COPIES:PRINT_SIZE:REMARKS, must be sD1 with 3, A3 and "for review", and the single document with 1 copy and empty fields. TRANS_TO_CC_DL_DET must hold Ann as 0 and Bob as 1. The release test elsewhere relies on the same kept-recipients behaviour, so the two tests should agree.